When the shared settings file is non-empty but unreadable, every access to the current settings treats the file as changed, throws away the instance, tries to load it again and raises the settings-updated event. Concurrent callers can also get null back. A bad file should be read once until it changes on disk, and the getter should never return null under concurrent use.

Today the load path sets LastModifiedUtc only when deserialization succeeds. With a corrupt or otherwise unreadable file the stored time never catches up with the file's LastWriteTimeUtc. So the getter's check (write time differs and Length > 0) is true on every call. It nulls currentInstance, goes through the locked reload, fails again and calls InvokeSettingsUpdated, so listeners hear about an "update" on every read. I'm moving the assignment after the try/catch so that any read attempt records the write time. The file is then tried again only when it actually changes. An empty file still keeps the current instance, as before.

The getter also has races. It nulls currentInstance without the lock, so it can wipe an instance another thread has just loaded. It also reads the field again at return, where a second thread may have nulled it in between, so the caller gets null. I'll take InstanceLock for the invalidation and only null the field if it still equals the prev_instance the getter already holds. I'll return a local result, taken from the field up front and set again inside the lock after loading. I'm not holding the lock across the whole getter, because the cheap path should stay lock-free. Tests should pin down that a corrupt non-empty file is deserialized and signalled once across repeated accesses, that touching the file triggers a fresh attempt, and that parallel readers during a reload never get null.